The order-workflow strip on the invoice form (FrmFatora) no longer matches the shared order-workflow services. Those services now describe an order's state (draft, confirmed, closed, cancelled) and its fulfilment/billing progress with one consolidated pair of enums. The form still uses the older duplicate type names, so it no longer lines up with what the snapshot and the caption helpers expect. The form should use the same state types as the services. The strip's badges, colours, button visibility and extra grid columns should behave exactly as they do today.

Several places in this form read the order snapshot's state. The extra grid columns appear only for an active, existing snapshot in the Order role whose OrderState is Confirmed or Closed. In the Order role, isDraft and isConfirmed decide which buttons show, and Reopen appears only when the state is Closed. In the Predecessor role, the badge reads open or closed, and every non-closed state is painted with the Confirmed colour. isOpenForAction there excludes Closed and Cancelled. Two shared colour helpers cover the rest. ProgressColor maps Partial to the warning colour, Complete to success, and anything else to Color.Empty. OrderStateColor maps Confirmed to primary, Closed to success, Cancelled to danger, and anything else to empty.

The need comes from the services around the form. VelratoOrderWorkflowScreenService.StateCaption and OrderStateCaption now take SilaOrderProgressState and SilaOrderState. The snapshot's OrderState is cast from the OrderState column into SilaOrderState. VelratoOrderProgressSummary types FulfilState and BillState as SilaOrderProgressState. The form still passes snapshot.BillState and FulfilState into a ProgressColor that expects VelratoOrderProgressState, and it compares OrderState against VelratoOrderState members. At best that is a comparison across two unrelated enum types. Under strict typing it probably will not compile. Every reference in the form has to move to the consolidated names.

I could leave the form alone and add CType conversions at each boundary, or keep the old enums as thin duplicates. Both would leave two parallel definitions of the same stored numbers that can drift apart silently. They would also hide the mismatch instead of removing it. The project is settling on one surviving name per concept, and it does not always pick the same prefix. The bill basis keeps the Sila name, while the billing policy keeps VelratoOrderBillingPolicy. So I rename only the two state enums here. VelratoOrderStripRole, VelratoWorkspaceThemeHelper and the screen service keep their names.

The behaviour rests on the stored numbers, because OrderState is a plain integer cast into the enum. The new definitions give Draft 0, Confirmed 1, Closed 2, Cancelled 3, and None 0, Partial 1, Complete 2. I still need to confirm that the old enums used the same numbers. If they did, the rename changes no runtime decision. An unknown number still falls through to Color.Empty in OrderStateColor and to the draft caption in the service. It is also neither isDraft nor isConfirmed, so the confirm and close buttons stay hidden for it, as they do now. The predecessor branch keeps the same three-way logic. I am not changing any of these rules in this pass.

Beyond this form, I should search the whole solution for remaining uses of VelratoOrderState and VelratoOrderProgressState. Other forms, the snapshot class and any workflow chain code probably touch them. Once nothing references the old enums, their definitions can go, so that nobody can mix the two again. The fulfilment service and document factory are being aligned on bill basis and billing policy in the same sweep. The form has to build against those signatures too.

A test should pin down the mappings, not the names. ProgressColor should give warning for Partial, success for Complete, and empty for None. OrderStateColor should give primary, success and danger for Confirmed, Closed and Cancelled, and empty for Draft. Reopen should be visible only for a Closed order where OrderWfCan("reopen") is true. The grid columns should appear only for Confirmed or Closed in the Order role. In the Predecessor role, the badge text should switch on Closed, and isOpenForAction should be false for Closed and Cancelled. A round trip casting the integers 0 to 3 from the OrderState column should land on the expected members.